The module's startup, shutdown and vector helpers carry several thin one-line wrappers. One only forwards to CanRunManagedCode. One only calls KeepAliveCallback with null. One only calls NativeExitCallback with null. There are also two identical throw helpers, one for string vectors and one for int vectors, each raising the same "vector<T> too long" ArgumentException. This indirection adds names without adding behaviour, and it makes the init and exit paths harder to follow. I want the duplicates and pass-through wrappers gone, with callers using one shared too-long helper and the real callbacks directly. Behaviour must stay exactly the same.

Right now ShouldInitialize calls ManagedCodeMayRun, which just returns CanRunManagedCode(). InitializeDefaultAppDomain sets the slot message and then calls RunDefaultDomainCallback, which calls KeepAliveCallback(null). Both exit paths call RunNativeExitCallback when their decrement of loadCount reaches zero: OnDomainUnload does, and so does the handler below it that calls RunAppExitCallback. That wrapper calls NativeExitCallback(null). On the vector side, StringVectorBuy calls ThrowStringVectorTooLong when StringVectorMaxSize(i) < _Capacity, and IntVectorBuy calls ThrowIntVectorTooLong under the matching IntVectorMaxSize check. The two throw helpers have the same body.

No wrapper adds logic, argument shaping or attributes that matter to the call. ManagedCodeMayRun does carry a U1 MarshalAs return attribute, but ShouldInitialize itself returns bool with the same attribute. The inner call is managed-to-managed, so inlining it changes nothing. I'll call CanRunManagedCode, KeepAliveCallback(null) and NativeExitCallback(null) directly, then delete the three wrappers.

For the throw helpers I could keep one and point both callers at it. I could also throw inline at each call site. I'm choosing one generic helper, ThrowVectorTooLong, with the same "vector<T> too long" ArgumentException. Throwing inline would change the shape of the if/else in both Buy methods. Both methods currently set result = true after the branch, and the comment notes that point is reached after the throw helper "returns". Keeping a call keeps that control flow exactly as it is. The helper always throws, so it never actually returns, but I'm not touching that structure here. The ArgumentException type and its message stay the same, so anyone catching or checking the message sees no difference.

The comments need to follow the rename. The one inside StringVectorBuy, the continuation comment about true not proving allocation, and the IntVectorBuy summary all name the old throw helpers. The OnDomainUnload comment names RunNativeExitCallback. I'll update each one to the name now used so the documentation doesn't point at methods that no longer exist.

Before deleting, I still need to search the rest of the project for other references to ManagedCodeMayRun, RunDefaultDomainCallback, RunNativeExitCallback, ThrowStringVectorTooLong and ThrowIntVectorTooLong. Some other partial of Module1 might use them. If anything does, it has to move to the direct call too, or the build breaks. The compiler will flag any I miss, since they are internal static methods. Ordering matters at the exit sites: _app_exit_callback or RunAppExitCallback still runs before the native exit callback, and only when flag is set.

Tests should pin down four things. First, a Buy request above the maximum still raises ArgumentException with message "vector<T> too long" for both the string and int vectors. Second, zero capacity still returns false. Third, ShouldInitialize gives the same truth table over its inputs: default domain, defaultDomainStarted, managed-code availability, nativeStarted and the native startup state. Fourth, with two loads, the native exit callback runs once only, on the unload that brings loadCount to zero.